The communication module's source files have built up many using directives that nothing in them refers to any more, some of them for other modules. This makes the real dependencies hard to see. Clean up the imports so each file lists only the namespaces it actually uses.

This file imports a whole group of namespaces that its code no longer seems to touch. They include the MessageList namespaces and their Data, SysMsg and Item children, CompanyModel.Modle, ReportModel.Model, ShellBLL.Utility, the WeiXinModel namespaces, and DiaForm.SessionTypeEdit. Unused directives do no harm at runtime, but they hide which assemblies the module really depends on. I am doing the same sweep across the other module files rather than fixing this one alone. Where a directive in another file pointed at a type rather than a namespace, as with SearchBox and DZGroupList, it becomes a using static instead of being dropped.

Before I drop each directive I need to confirm that no type, extension method or designer-generated code in this partial class still resolves through it. Extension methods are the easy ones to miss. The check is simple: the module should still compile with no new errors or ambiguity warnings, and behaviour should not change.